The LanviNex graphics runtime reads aspect and feature accessibility through an explicit cast of IGraphicsAdapter to IAdapter. The other adapter calls, such as Supported, are made directly. These two calls should be made the same way, with no cast and no change in the results.

Right now, when the runtime fills in usability, it computes Accessible by casting IGraphicsAdapter to IAdapter and calling Accessible with SLanviNex.AspectName. It does this once for the aspect as a whole and once per feature with FeatureName_[i]. In the same loop, Supported is called on IGraphicsAdapter with no cast. The cast is probably left over from a time when Accessible could only be reached through the base interface, or when a member with the same name had to be disambiguated.

I'll call Accessible directly on IGraphicsAdapter in both places. This only works if the adapter's type exposes both overloads, the aspect-only one and the aspect-plus-feature one, and they resolve to the same implementation the IAdapter path reached. If Accessible is implemented explicitly on IAdapter, or is hidden by another member, the direct call would either fail to compile or bind to something else, so I still need to check the declaration. A test should check that the aspect-level and per-feature Accessible values are the same as before.